The two coil-routing methods in this file each build an outer and an inner spiral in `while` loops. The loops are controlled by boolean flags with opaque names: `na` in the first method and `nx` in the second. A reader cannot tell what these flags mean without tracing every branch. Both flags do the same job, which is deciding whether another corner should be placed. They should carry one clear, shared name that says so. The spiral results must stay exactly the same. This is a readability cleanup only, so the geometry code is easier to follow and maintain.

Each of the two methods has a boolean that starts as true and controls a `while` loop. Each pass through the loop places one corner, and `prCount % 4` or `rCount % 4` chooses which side the corner goes on. On the first lap (count below 4), the flag is set from a comparison. The comparison floors the remaining side length in millimetres and checks whether it is still greater than the sum of the two adjacent pitches. On later laps, the flag is cleared once `ht3` drops below `FeetToMM(cdst * 2)` or comes within a small tolerance of it. After the outer spiral finishes, the flag is reset to true, the counter is set back to zero, and the same variable runs the inner spiral. The first method calls this variable `na` and the second calls it `nx`. Neither name hints that it answers the question "should the spiral keep going".

The problem is purely about naming. The comments already describe the logic as spirals and laps, but the variable that ends each spiral says nothing about its purpose. Because the two methods use different names for the same idea, it also looks as though they work differently when they don't. I'll rename both flags to `continueSpiral`. The name states what a true value means, so every `continueSpiral = true` or `continueSpiral = false` reads directly as keep going or stop.

I thought about a negated name such as `done` or `stop`. That would mean inverting every assignment and the loop condition. Each inversion is a chance to make a mistake in code that is already full of near-duplicate branches. I also considered breaking the loop into helper methods. That is a much bigger change and would touch the point bookkeeping (`cs`, `ds`, `es`, `fe`, `js`, `ke`, `is_`, `he`, and so on), which is beyond what's needed here. A simple positive rename keeps every comparison and assignment in place. I'll keep the redundant `if ... continueSpiral = true; else continueSpiral = false;` form as it is rather than collapsing it into a single boolean expression. That keeps the change mechanical and easy to check.

The thing to watch is scope. Each method reuses its flag for two loops in a row, so every assignment inside both loops, the reset between them, and both `while` conditions all have to be renamed. If one `na = false` is missed, the code either fails to compile or leaves a stray variable behind. I also need to make sure `continueSpiral` isn't already declared in either method and doesn't clash with a field. The second method has locals such as `cs`, so I'll check there too. The two methods are separate scopes, so declaring the same name in both is fine. The mixed tolerances are left as they are: the `0.001` on one inner-leg check, the `0.01` elsewhere, and the feet-based `0.0000328084` on the first inner lap. Any question about those belongs in a separate change.

No other file should need to change, because these are local variables. It's still worth a quick search to confirm nothing refers to `na` or `nx` by name elsewhere, for example in reflection or comments.

For testing, the spiral point lists should be pinned before and after the rename. The lists are `retList` and `retList1` in the first method and `ret_list` and `ret_list1` in the second. The test rooms should include ones where the first lap stops straight away and ones that run several laps, and the point sequences and counts should match exactly. A compile check alone catches any flag that was missed. The golden-output comparison confirms that no branch was accidentally inverted.